The liberatePrisoners method in GameEngine uses terse local names (f, lst, en), so it is hard to see at a glance which enemies get destroyed. The names should say what they hold, as in the wider naming cleanup of the camera classes, without changing behaviour.

Right now liberatePrisoners gets the dynamic level object and reads the current fraction into f. It collects every RaldaraEnemy under that object into lst. It then loops with en and destroys the game object of each enemy whose fraction equals f. The logic is fine, but the names hide the intent. I'll rename them to currentFraction, enemies and enemy so the loop reads as "destroy enemies belonging to the current fraction".

I'm keeping this a pure rename. I won't restructure the loop or change how the enemies are gathered, because that would turn a trivial review into a behavioural one. The names are all method locals, so no caller needs to change. The GetComponentsInChildren call and the equality check stay as they are, so which enemies are picked up and which are destroyed does not change. A test should pin down that, after the call, only enemies of the current fraction are gone and enemies of other fractions remain.